Locked heroes in the character select can still be reached by moving the UI selection, for example with keys or a gamepad, and landing on one can make that locked hero the hero of the run. Locked heroes should stay out of navigation. Clicking a locked hero's stone should still show which objectives it needs.

InitCharacterSelect calls Init on every CharacterSelectable, which reads its locked flag, and counts the unlocked ones. Nothing there changes how a locked hero's vikingButton takes part in UI navigation, so the selection can move onto it. Probably the entry reacts to being selected by making its hero the chosen one, and that is how a locked hero ends up starting the run. I can't set the button to non-interactable, because clicking a locked stone is how the player sees its objectives. So I'll leave clicks working and set the button's Navigation mode to None when the hero is locked, and to Automatic when it is not. This has to happen after UnlockCharacters, since that call is what sets locked.

Setting the mode explicitly in both cases also covers a hero that gets unlocked later. It gets navigation back the next time InitCharacterSelect runs. A test should click a locked stone and check that the entry plays its "Objective" state while GetCharacterSelectedIndex stays at 0 and the run starts as Nott. A second test should unlock Crossbow through saved objectives, click it, and check that it becomes the selected hero.